The webcam photo form in client registration is unreliable. Frames arrive from the camera's thread and are put straight into the preview, so it throws under a debugger's cross-thread checks. Every frame also leaks a bitmap. Dragging the crop box up or to the left gives a negative rectangle, and a fresh click can leave the last box in place. I want a stable live preview and correct crops in any drag direction.

Today the NewFrame handler runs on the capture device's thread. It clones the frame, resizes the clone into originalImage and assigns that to picCaptura.Image right there. That is a cross-thread control access, which .NET rejects when CheckForIllegalCrossThreadCalls is on. It also leaks two bitmaps per frame: the clone, and the previous resized image that nobody disposes. I'll resize inside a using on the clone, then BeginInvoke onto the UI thread to swap originalImage and set the preview. The replaced image gets disposed there unless it is the one handed to picCorte for cropping, since disposing that would break the crop view. BeginInvoke rather than Invoke keeps the camera thread from blocking on the UI, which matters when the form closes. The closing code probably needs a look so it doesn't hang or post to a disposed handle. The caller should dispose the form after ShowDialog.

For cropping, MouseDown resets cropRectangle to Empty, and MouseMove normalises it with Math.Min and Math.Abs so reverse drags work. The test should turn on CheckForIllegalCrossThreadCalls, wait for a second frame, check that the first one is disposed (Width throws ArgumentException), then crop.